In the Decrypt method, the local EncryptedXml variable is named `decrypt`, which reads like a verb and matches the method's own name. This makes the code harder to follow. Give it a noun name that says it is the object doing the decryption, with behaviour unchanged.

Decrypt builds an EncryptedXml over the given XmlDocument and stores it in a local called `decrypt`. It then registers a key-name mapping using `_keyNameMapping` and the handler from GetDecryptionHandler, and calls DecryptDocument. A local named `decrypt` inside a method named Decrypt is easy to misread, because lines like `decrypt.DecryptDocument()` look like calls on the method rather than on an object. I'll rename the local to `decryptor` and update both uses of it. That name fits how the variable is used and keeps the name short.

This is a rename of a method-local variable only. The signature, the comment about session key names, the mapping call, and the order of operations all stay as they are. No other code can see the local, so nothing outside this method needs to change. A new test doesn't really pin anything down here. Existing round-trip encrypt/decrypt tests, if there are any, should pass unchanged, and a build confirms no stray reference to the old name is left behind.